The Batteries node (the one that reports battery ids, status and charge percentage) has no test coverage. I want a test that shows it can be updated repeatedly without crashing. Its three output spreads must always have the same length, and every percentage must fall between 0 and 1. Without this, regressions in the system query go unnoticed.

The test class in Tests.CoreLibBasics already drives nodes by calling Create(NodeContext.Default) and then Update. The Batteries node takes a boolean trigger and gives back three spreads through out parameters: ids, status and percentage. Which batteries a test machine has is unknown, and it may have none. So I cannot assert a particular count or particular values. What I can pin down is the contract: the three spreads line up element for element, and each percentage is a fraction in the 0 to 1 range.

The query may run asynchronously, so one Update call is not enough. I loop for about 1500 ms, sleeping 50 ms between Update calls, and raise the trigger only during the first 100 ms. That fires the query and then gives it time to deliver. When the loop ends, I assert that the counts match and that every percentage is in range. I dispose the node afterwards so no background work outlives the test. An empty result still passes, which is intended: the test is about not crashing and about consistent output shapes.